Several local variables in the application's action and view code carry names that hide or misstate their purpose: a loop item in the recent-projects menu code is called `de`, the running menu position is `i2`, a file extension is held in `file`, and a PictureBox is called `linkLabel`. Rename them so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In the recent-projects code, one loop walks `recentProjectSite` and enables or disables each ToolStripMenuItem it reaches before the last two entries according to `state`, counting with `loopcount`. The name of the loop variable, `de`, says nothing about what it holds. The menu-building loop keeps a position called `i2`. That position decides two things: whether the caption gets a "&" accelerator, which happens when it is under 9, and the number shown, which is position plus one. `i2` gives no hint of either role. I'm renaming them to `item` and `menuIndex`. I considered switching to a `for` loop or dropping the counter, but a rename only is the smallest edit and keeps the accelerator rule and numbering exactly as they are. The `<9` test, the `1 +` offset and the increment point all stay untouched.

The same cleanup covers a few other spots. In the QR-code click handler, the variable is really a PictureBox, so it becomes `pictureBox`. `Path.GetExtension` gets stored in `extension` instead of `file`. In the MRU contains-check, a throwaway local goes away and the comparison uses `file.FilePath` directly. I still need to check for name clashes in each scope. The existing behaviour should be confirmed unchanged: items one to nine carry the accelerator and entry ten does not, and the disabling loop still stops before the last two entries.